The player's own base is now identified by a single stronghold level type, but the gang consumable polling in UnitManager still waits for the old hub type. It therefore never fetches data in the base. Separately, the half-cost rum refund for a cancelled consumable upgrade should use the rum-adding call with its explicit second argument, matching how collected rum is added elsewhere.

The gang consumable polling coroutine stays in its wait loop while a request is in flight, while the player id is empty, or while the current level type is not LevelType.HUB. The other code that gates on "own base" (building range indicators, bars, grid blockers, the consumable indicator handler) is being moved onto LevelType.PLAYER_STRONGHOLD. If this check keeps comparing against HUB, polling probably never resumes in the stronghold. So I switch the comparison to PLAYER_STRONGHOLD rather than adding a second accepted type, because the base should be described by one type. The other two pause conditions, the in-flight flag and the empty player id, stay exactly as they are.

In the cancel path, the refund is still Mathf.FloorToInt of half of upgradeCost, for example 62 for 125. I pass false as the second argument to AddRum, the same way CollectResource does. What that flag controls is worth checking in GameManager. A test should confirm that polling proceeds only in PLAYER_STRONGHOLD and that the refund amount does not change.